Several local variables in the Jewel component have names that say nothing about what they hold: `akn` in the hyper-state properties, `l` in `movable`, and `start` for what is really an animation length. Readers have to work out from context what each one means, and `start` suggests a start time when it is a duration. I want these names to say what the values are, so the hyper checks, the landed-flag save and restore, and the rainbow-ball animation are easy to read. Behaviour must stay exactly the same.

The two hyper properties compare `sprite.CurAnimIndex` against `(int)Category.Max`, stored in a local called `akn`. In practice that value is the number of jewel colours. The first property treats indices from that count up to, but not including, three times that count as the active hyper range. `hyperNominee` treats indices from zero up to, but not including, that count as nominee frames. The name `akn` is unclear and gives no hint of this, so I'll call it `colorCount`. The comparisons stay exactly as they are, including the `>=` and `<` bounds and the `* 3`.

In `movable`, `l` saves `_landed` before it is forced to true for the four `HitTest` calls, and it is written back afterwards. I'll rename it `wasLanded`, which makes the save-and-restore plain next to the existing comment. In the rainbow-ball promotion, `start = 0.5f` is passed to `AnimatePosition.Do`. The value that follows it is `0f`, which is probably the delay, so the 0.5 is the time the ball takes to fly. `duration` says that, where `start` wrongly reads as an offset. I'm deliberately not pulling these values into constants or fields. The goal is readability with no behaviour change, and a rename of locals is the smallest step that gets there.

All three variables are method-local, so nothing outside these blocks is affected. The same clean-up of unclear names is probably going on elsewhere in the project, for example the category list in the slot machine. No new test is strictly needed. If one exists, it should check that `hyperNominee`, the hyper-active property and `movable` return the same results for the same sprite indices and neighbours as before, and that `_landed` keeps its value after `movable` is read.